When saving a project to a .cxml file from the project settings view, the 600-second timeout and the progress display don't actually govern the work. The cancellation token only reaches the progress display, so the serializer runs to completion regardless, and the mesh extraction results shown in the view stay empty. I want the export to extract the meshes, stop when the timeout fires, and write those extracted meshes into the saved file.

Right now the save handler clears MeshExtractionResults, builds a CancellationTokenSource with a 600-second timeout, and raises a property change. The comment on it admits the token is only handed to the progress display. Inside Task.Run the handler calls serializer.Serialize(projectManager, outputFilePath, unit system), so the serializer never sees the token and never gets extracted meshes. The view's results list is never filled. I'll run a MeshExporter built from projectManager and rhinoService inside the same Task.Run. Its Export takes progressReporter and the token. I'll assign what it returns to MeshExtractionResults and pass that list to a Serialize overload that accepts it. Extraction, which is probably the slow part, then stops at the token, and the serializer writes the same meshes the view reports.

The extraction has to stay inside the worker so the UI doesn't block. Both MeshExporter.Export and the new Serialize overload need a check that they exist with these signatures. On timeout, Export probably throws OperationCanceledException. It's still unclear whether the surrounding catch reports that cleanly. MeshExtractionResults is also now assigned off the UI thread, so the binding may need a RaisePropertyChanged afterwards. A test should pin two things: a cancelled token stops the export before any file is written, and a normal run writes exactly the meshes the exporter returned.